When two client queues name each other as their overflow queue and both have every seat taken, trying to start a client bounces between them forever and the game hangs or crashes. A full cycle of queues should simply report that no place could be started.

Today, when FreeClientPlase is null, TryStartClientPlase hands off to OverflowClientQueue. The only guard stops a queue whose overflow is itself. If queue A overflows to B and B overflows back to A, and both are full, each call recurses into the other with no end, and the stack overflows. Longer cycles fail the same way. The self-check covers only the one-element case, so comparing against a list of visited queues would mean passing extra state through the call.

Instead I'll put a private flag on each queue, set while it is trying its overflow. Re-entering a queue whose flag is set returns false, which breaks any cycle no matter its length. I clear the flag before returning, so later calls behave as they do now. The self-check stays as a cheap shortcut. This assumes calls are single-threaded and that nothing in the chain throws, which would leave the flag set. Probably worth a try/finally, though the nested calls here don't look like they throw. A test should link two full queues to each other and expect false with no hang. It should then free a seat in one and check that the next call does start a place.